Several boolean checks compare against a throwaway local that is always set to true, such as `check` in `interstitialCheck`. The extra variable adds noise and suggests it might vary when it never does. Compare against the literal instead, keeping behaviour identical.

In `interstitialCheck` a local `bool check = true` is declared and then used only once, in the final clause that compares `Singleton<Ad>.Instance.AdsEnabled` against it. Nothing reassigns it, so the local is pure indirection that makes a reader look for a second value that never exists. The same pattern shows up in the jump wait predicate, with `temp` compared to `iCanJump`, and in `IsAvailable`, with `AvailableWhenActive` passed to `Equals`. I'll fold each into a direct comparison with `true` in the same commit.

I could drop the `== true` entirely, but keeping the explicit comparison makes the substitution obviously semantics-preserving, so that's the choice here. The run-count, ad-availability and timing clauses stay untouched. A test only needs to confirm the interstitial gate still opens exactly when all four conditions hold and closes when `AdsEnabled` is false.